In the joker house card select, once the picked card's animation ends the screen waits and then closes by itself. If the player taps back during that wait, the screen closes twice and the caller's callback runs twice, so the picked reward is handed back twice. A back tap during the wait should close the screen exactly once.

After the card animation ends, cb_EndCardSelectAnimation's coroutine sets m_isResult back to false so the back button works again. It then waits autoTouchSecond and starts co_CloseCardSelect directly through RsUtil.StartCoroutineSafe. The existing comment already admits the problem: the automatic close does not set m_isResult, so a back tap during the wait can start its own co_CloseCardSelect. When the wait ends a second one starts, and the callback fires again. Rather than copying the guard into the coroutine, I'll have the automatic close call OnClick_BackButton. That way both paths go through the same guard and it stays in one place. I still need to check that OnClick_BackButton only ever gates on that flag and has no other side effect that would be wrong for an automatic close.

The test builds the select with a short autoTouchSecond and a counting m_callback. It invokes cb_EndCardSelectAnimation the way the animation does, taps back a couple of frames later, and runs enough frames for the wait and the fade to finish. It should pin the callback count at exactly one.